The scene trigger test covers activating, deactivating and destroying targets, but not a trigger that starts an animation on its target. A regression there, such as a gate that should open and never does, would go unnoticed. The existing trigger test should also prove that an 'Animate' action makes the target's animation play when the player enters the trigger.

The current test builds a room with a 'gate' child. The gate has a trigger BoxCollider2D and a SceneTrigger whose actions are Activate '#a', Deactivate '#b', Destroy '#c' and a Create. It moves a player into the gate, with a monster nearby, and then asserts that a is active, b is inactive, c is gone and the gate's Collider2D has been removed. Nothing checks an Animate action, even though level gates probably rely on it. The production side probably already handles the action, so only the test needs to change, but that still needs a look.

I am extending this scenario rather than writing a new test, because the player/monster setup and the one-shot collider removal already exist here. I add a child 'd' with an Animation component whose clip is 'open', length 9. I set playAutomatically to false, so isPlaying can only be true if the trigger started it. The clip length is long enough that the animation is still running when the test asserts. The Animate entry goes before Create in the action list. After the player enters, I assert that d's Animation reports isPlaying, alongside the existing checks.